The exploration tests cover the candy store only during Halloween. Nothing exercises the Christmas gift box. At Christmas, buying store items should fill the gift box. When a box fills, the store should show its rewards panel when it opens. Pressing Done on that panel should grant the rewards. Today the Christmas store and map have no gift box setup in the test host, so this flow cannot run at all. A regression here would go unnoticed. I want a test that proves the whole path works during a Christmas event.

The `CandyStore` helper opens the candy store on the 50-candy lamp, but it always looks that lamp up in `Halloween`'s furniture rewards. The store therefore only works for Halloween. A Christmas run would pick the wrong item, or the lookup would fail. I'll have it look the lamp up in `SpecialEventManager.Instance.GetCurrentEvent()` instead. It then follows whichever event is running, and the Halloween tests should behave as before, assuming they run with Halloween current.

To make Christmas current, I'll copy `Net.Server.ConfigFile` and set `version` to 2. I'll set `Christmas_EventStartDate` to a day before now and `Christmas_EventEndDate` to a day after. The `finally` block restores the copy, so no other test sees Christmas. I assert the event name is "Christmas" before going further, so a failure in the config setup shows up clearly.

The host setup also needs work. `GiftBoxProgressBar` on the store and on `MapPanel` need their `dividers` and `rewards` wired. The rewards are loaded from Resources/GiftBoxes as Small, Medium and Large. Otherwise the bars probably have nothing to fill.

The test sets `ItemsBoughtCount` to 2, so the lamp is the third item and fills the small box. It then buys the lamp with 60 candy, reopens the store with `Show`, and asserts that `GiftBoxRewardsPanel` appears. It then taps `OnDone` and checks that coins reach 100. That value probably depends on the small box's reward asset and the starting coins, so if it is wrong I should check those first.